Screen-time analytics undercount how long users spend on a screen. Time on the current screen is not included when screen times are fetched. After a fetch, that screen's time is dropped until it is reported again. Every second on every screen should be credited, so the session data is accurate.

Right now the tracker credits elapsed time to `_currentlyTrackedView` only when that view already has an entry in `_screenViewTimes`. `FetchAndClearScreenTimes` converts the dictionary to events and then resets the fields. That causes two gaps. First, the time since the last switch on the screen the user is still on never reaches the fetched batch. Second, once the dictionary is cleared, the current view has no key, so `UpdateLastTrackedView` returns early and that time is lost.

The fix has two parts. I call `UpdateLastTrackedView()` at the start of the fetch, so the running interval is credited before conversion. In the update, I add a zero entry when the key is missing instead of returning. I prefer this over re-adding the key at reset time, because any path that clears the dictionary is then covered. The earlier guard for having no tracked view still returns first, so a null or empty view is not added.

Whatever the reset does to the start timestamp still needs a look, so no interval is counted twice. Tests should cover two cases: a fetch taken while on a screen includes the elapsed time, and a switch after a fetch credits the time since that fetch.